The delivery order add dialog still imports many namespaces it no longer uses and is still marked visible to COM, as if web page script still had to call into it. The form should declare only what it actually depends on, so its real dependencies are clear and leftover coupling to unused libraries is gone.

Right now the form pulls in Lanlabex.Library, Lanlabex.SystemBase, the Lanlabex XtraEditors and XtraGrid namespaces, and our Function, Function.Auth and Rpc namespaces. It also carries [ComVisible(true)] next to the FullTrust PermissionSet attribute. A WinForms form usually needs ComVisible only when it is handed to a WebBrowser as ObjectForScripting. The address and building search now probably runs through the native FormPopupAddressSearch popup, so that script bridge should be obsolete. I would rather drop the attribute than leave it on "just in case". It keeps the form's public members exposed to COM and hides whether anything still relies on that. I leave the PermissionSet attribute and the remaining usings alone.

The risky edge is any leftover line that still assigns this form as ObjectForScripting. A WebBrowser rejects a non-COM-visible object at runtime, not at compile time, so I have to search the form and its designer file for it. For the usings, the compiler is the check: if any type from a dropped namespace is still used, the build fails. A test should confirm the build is clean and that the dialog opens, searches addresses and saves an order as before.